In the UI step-driven tests, a step scripted for an ordinary form can run while a message box that was just answered is still unwinding. The step then acts on the wrong state and gives flaky results. Such steps should wait until the message box call has actually returned.

The step driver pops steps from `queue` when the active form's name, via `Name(form)`, matches `queue.Peek().Form`. It returns early if there is no form, the queue is empty, or the names differ. After a MessageBox step is answered, the underlying form becomes active again, but we are still inside the `MessageBox.Show` call on the stack. The name check passes, so the next step for that form runs before the code that showed the box has received its result. That is the cause of the race.

I will add an `InMessageBox(step)` guard to the early-return condition. It walks `new StackTrace().GetFrames()` and reports true when any frame's declaring type is `MessageBox`, unless the step itself targets "MessageBox". Those steps must still run while the box is open. Checking the stack is simpler than tracking open or closed state by hand, and it catches nested boxes. It has a cost on each call, which is fine in tests. A test should script a message box answer followed by a step on the same form, then assert that the step sees the post-answer state.